The scripted player can only left-click objects, and only by name or path. Some of the game's UI reacts to right clicks and to double clicks, so those paths can't be driven from a script today. A list of identically named rows (say several "row" objects under one parent) also can't be told apart: the first match always wins. I want a right-click command, double clicks recognised the way NGUI recognises them when the same object is clicked twice quickly, and a way to pick the Nth same-named sibling. Then scripts can reach these screens.

Right now the "click" command finds an object, sets UICamera.currentTouchID to -1 (the left mouse button in NGUI), sends OnClick and runs one engine frame. Nothing ever sends a right-button touch id, and nothing ever sends OnDoubleClick, so handlers that check currentTouchID for the right button, or that listen for OnDoubleClick, never fire from a script. Find matches a path by taking the last segment, comparing names, and then checking that the full path string ends with the requested path. That cannot say which of several siblings with the same name is meant, because it returns the first one FindObjectsOfType yields.

For the right click I add an "rclick" case that falls through into "click" and sets currentTouchID to -2 instead of -1, which is NGUI's value for the right button. For the double click I keep the last clicked object, its touch id and Time.time in static fields. When the same object is clicked again with the same touch id within 0.35 s, I send OnDoubleClick right after OnClick. That follows the NGUI rule the comment names, so scripts don't need a separate command, and a script's "wait" between clicks controls whether a double click happens. The order, OnClick first and then OnDoubleClick, matters for handlers that toggle state on each click. One edge case is that a third quick click also counts as a double click, because the record is updated every time. I accept that as NGUI-like for now, but it is probably worth a check against real NGUI behaviour.

For the indexing I considered keeping the suffix test on a path string and tacking an index onto it. Walking up the parents segment by segment is cleaner, because each segment can carry its own "[N]". The new recursive Is peels off the last segment, strips a trailing "[N]" when it parses as an integer and the bracket is not at position 0, and compares the name. When N is given it also checks the position. Then it recurses on the parent with the rest of the path. A path without a slash matches at any depth, which is the same as the old suffix behaviour. Position counts earlier siblings with the same name whose activeSelf is true, starting from 1. So inactive rows are skipped, which matches what a player would see. A root object always gets position 1.

Names that happen to contain brackets but no valid number are left alone, because TryParse fails. A bracketed number of 0 or a negative one leaves nth at or below zero, so no position check is applied.

Tests should check three things. First, that "rclick" reaches the handler with touch id -2. Second, that two clicks with no wait produce OnDoubleClick, while clicks on different objects, with different buttons, or separated by a long enough wait do not. Third, that "list/row[2]" picks the second active row and skips an inactive one in between. The player's command help or documentation probably needs the new command and syntax too.